The generation rules tests have become repetitive. Some assertions restate what a neighbouring assertion already proves, and one test about snow also checks non-snow behaviour. This matches the duplicated helpers across the other test classes. I want each test to check only what it is about, with no loss of real coverage, so the suite is shorter and a failure points to one cause.

The first snow test asserts that GetLogicState for "snow" is non-zero. It then asserts that seed 1 produces "Bumps" with state 0 and produces no "Bumps" with the snow state. If snow were 0, those two calls would be identical and could not both pass, so the NotEqual check is redundant and I can drop it. The runs test keeps the snowy output in a local and checks three things on it: that Straight runs are exactly 1, 2 and 3, that "-Curve" appears, and that a separate non-snow production has Bumps runs of 1 and 2. Its comment also states the non-snow Bumps runs, but the test is about snow, so the Bumps check does not belong there. I still need to see whether another test covers the Bumps run lengths before I remove it.

I plan to inline the snowy production into the Straight-runs assertion, keeping seed 9 and 600 steps. I also need to confirm that the "-Curve" variant is asserted somewhere else, because otherwise I lose coverage. The test should still pin down the exact Straight run lengths and the null-rng minimum sequence Straight, Curve, Straight, Curve.